A few spots in the Updater code carry small leftovers that make it noisier than it needs to be. There are temporary strings that exist only to be passed straight on, and there is a stray double semicolon after the TargetDir registry lookup. Tidy these so the code reads cleanly, with no change in behaviour or in any user-facing messages.

In the countdown loop, the code builds a formatted string into a local `s` from the message and the remaining seconds (`until - DateTime.Now`), then hands it to `this.Status`. The download-error branch does the same thing with a German error text containing `Application.ProductName`, passing `s` to `Error`. Neither local is used again. Separately, the fallback assignment of `targetDir` from `Z_REG.GetSetting` via `mc.nz` ends in `;;`. The extra semicolon is an empty statement and does nothing at runtime.

I'll inline both `string.Format` calls directly into the `Status` and `Error` calls and drop the extra semicolon. I'm keeping the format strings and arguments exactly as they are, so the messages stay byte-identical, including the `{1:0}` seconds rounding. Evaluation order doesn't change, because the format call still runs once just before the call it feeds. There's no logic change, so no new test is needed. A build plus the existing behaviour, where the status countdown and the corrupted-download message show the same text, is enough.